The graphics control's focus handlers and its controls collection getter cast `InternalGraphicsControl` and `_mainWindow.InternalWindow` to interfaces before using them. The members are already reachable through the declared types, so the casts add noise and turn type mistakes into runtime failures. Please remove them without changing behaviour.

Right now the `Controls` getter lazily builds `_controlCollection` by casting `InternalGraphicsControl` to `IControl`, reading `Controls`, and casting the result to `IGraphicsControlControlCollection`. `OnGotFocus` and `OnLostFocus` cast `_mainWindow.InternalWindow` to `IControl3DConnexion` to call `Grab3D` and `Release3D`. Each only runs when `_mainWindow` is non-null. The declared types of those properties probably expose these members directly. If so, the interface casts are redundant, and they only move a type mismatch from compile time to an `InvalidCastException` at run time.

I will drop the `IControl` and `IControl3DConnexion` casts but keep the cast on `Controls` to `IGraphicsControlControlCollection`, because the collection constructor needs that type. One risk is a member implemented only explicitly on the interface. In that case the build will fail, so I need to confirm it still compiles. Otherwise the behaviour should be identical. A test should check that gaining focus calls `Grab3D`, losing focus calls `Release3D`, neither is called when `_mainWindow` is null, and the controls collection is created once and then reused.